In the pipe-attach symbol writer (WriteSolSymbolPipeAttach), most `For Each` loops declare their loop variable without a type, for example `For Each Line In RefLineList` or `For Each Text In TextList`. The names `Line` and `Text` are also names of AutoCAD types and of other things nearby, so a reader cannot tell from the loop header what each variable holds. The same names also hold different types in different loops. I want every such loop to state its element type, so the intent is clear and the compiler checks it. The labels the command writes should not change.

The class walks several collections with untyped `For Each` headers. Some go over lists of `_RefLine`: `RefLineList`, `EndPointRefLineList`, `Result_ResultLineList`. Two go over `List(Of _DELETETEXT)` inside the text-erasing helpers, including `GetEraseText`. One goes over the `Texts` used to stack label lines, and two go over the raw `SolTypeLineList` and `TempTextLineList`. The code relies on inference in other places too, such as `Dim TextPosition = Me.TextPosition`, so local inference is probably on for the project, and these loops compile and run today.

The problem is readability and a quiet binding rule. The loop variable `Line` means a `_RefLine` in most methods but an AutoCAD `Line` entity in the setup code that builds `ItemList`. Nothing in the header shows which. More importantly, in VB an untyped `For Each X In …` reuses `X` if a variable or member with that name is already in scope. It does not declare a fresh local. A name like `Text` or `Line` could collide with a field, property or outer local. I still need to check whether the class or its base has members with those names. Writing `As <Type>` always declares a new local for the loop and makes the element type part of the contract.

I could turn inference off project-wide and let the compiler flag every site. That would also touch all the `Dim X = …` lines here and probably many other files, which is far more than this class needs. Renaming the variables, for instance to `RefLine` and `Entity`, would also work, but it means editing every use inside each loop body. Adding the type to the header is the smallest edit and changes nothing in the bodies. It also matches how the neighbouring commands write most of their loops, e.g. `For Each Sel As SelectedObject In Sels`.

The element types have to be exactly right. For the `_RefLine` and `_DELETETEXT` loops, the list declarations and method signatures fix the type. For `SolTypeLineList` and `TempTextLineList` I use `Line`, because the body passes the item to `New _RefLine(Line)` and reads `Line.LayerId` and `Line.Color`. I still need to confirm how those lists are declared. For `Texts` I use `String`, since it feeds label rows. I must check the declaration there as well, because a typed header on a non-String collection would add an implicit conversion rather than fail. The loops over `RefBlockList` (`For Each Block In RefBlockList`) are not meant to be touched here. They lack the `Line`/`Text` type-name ambiguity, though typing them would be consistent.

Writing `For Each Line As Line In …` looks odd, because the variable shadows the type name inside the loop. That is legal in VB, and the body only uses members, so it still resolves. If some loop body ever needs the `Line` type itself, the variable will have to be renamed. Nothing else in the class should need to change. Other files are unaffected, since the loop variables are local.

Behaviour should be identical, so the check is mostly that the project builds without new warnings. Then I run the pipe-attach command on a drawing with pipes that cross blocks and existing label text. The same labels, in the same order (pipe labels before block labels) and at the same stacked positions, must appear, and the same old texts must be erased. Any difference would mean one of the loops was actually binding to an outer name before.